When the versine report is written, the existence check, the delete and the writer each spell the path to C:\Tempp\CurveWithoutTransitionsVersine4pt.txt differently. Readers have to work out that the three name the same file. All three should use one spelling so each run plainly replaces the old report.

Today, in CwoTr4pt, FileExists is given a path with doubled backslashes throughout. DeleteFile is given forward slashes. OpenTextFileWriter in append mode uses "C:\Tempp\\..." with a single backslash after the drive. VB strings have no escape sequences, so these are three different literal strings. Windows probably resolves them all to the same file, but nothing in the code says so. A reader has to trust that the delete really clears the file that the append writer then opens. If it did not, runs would pile up in one report.

I am making the check and the delete use exactly the writer's string. That is the spelling the file is actually opened with, so it is the one to match. This leaves one literal to compare by eye. I am not changing the Else branch or the append flag. The other report forms (CompC4pt, Form21, RevCurve4pt, Ccurve, Rcurve, NewCCurve3Pt, NewCwTr3Pt) use the same pattern and get the same alignment. The comment in Rcurve that explained the slash folding is trimmed, since there is nothing left to explain. A test should run the calculation twice with an existing file and confirm that the report holds only the second run's output.